When the quiz table file ends with a newline, the trailing line break can turn into a blank question in a round, depending on how the file ends (LF, CRLF, extra blank lines). Trailing newlines should never make a question, and every real row should still be read.

DataController passes quizInformationFile.text straight to CSVReader.SplitCsvGrid. The loop then runs i from 0 while i < questions.GetLength(1) - 1, so it drops exactly one row and assumes that row is the empty line after a final newline. That only holds for one ending. A file ending in CRLF or in several blank lines probably leaves a blank row inside the range the loop reads, which turns into an empty question. As I read SplitCsvGrid, its grid has one spare row past the last line, and that spare row is the one the loop skips.

I don't want to rework the loop bound or guess at a row's content by checking for blank cells. Instead I strip trailing '\r' and '\n' from the text before splitting. That way the grid ends on the last real line whatever the file ending is, and skipping one row always drops only the spare row. I'll reword the comment to say so. A test should pin down that the four-row table, which ends with a newline, yields exactly 4 questions for GameType.seconds30.